The content browser's thumbnail reader picks the wrong image from a .lax library. Asking for the first image's thumbnail returns the second image's. Everywhere else, image positions count from 1, so thumbnails show up against the wrong entries. The reader should take a 1-based index and return that image's thumbnail.

Today ExtractThumbnailData hands its index straight to GetDataFromLaxAexFile. For an ordinary .lax, that call appears to count entries from 0, so index 1 lands on the second image. The existing test even expects Tulip's bytes for index 1. GetImageIndexFromName and ExtractImageFromLax work with 1-based positions, so callers combining them with this reader are off by one. From what I can tell, the blank layouts under "layouts - blanks\en-us" and non-.lax files are already counted from 1 by that routine, so I can't just subtract one everywhere.

I'll make the reader's contract 1-based and convert only in the case that counts from 0. That case is a path containing ".lax" but not the blank-layouts folder, and I'll subtract one there. This keeps GetDataFromLaxAexFile untouched for its other callers, whose behaviour probably still needs a look. The path checks are plain case-sensitive substring matches, so an upper-case ".LAX" would not be caught. Index 0 becomes -1 for a .lax and is the caller's mistake. I'll update the doc comment to say the index is 1-based. The test should pin index 1 with size 2 to the first image's bytes and index 2 to the second's. It should also check that index 2 with size 0 stays null.